The client's procedural meshes for resources and props still use the old resource and prop names: Mineral, Willow, Palm, Conifer, Dry, SmallRock, Crate, Snake, Well and Hall. The shared enums now use a different vocabulary, including Minerals, Birch, Pine, DeadTree, AlienTree, Boulder, RockCluster, GiantSkeleton, IndustrialRuins and BrokenArch. The demo maps and environment view already place props and resources under these new names, but the mesh builder no longer compiles against them. Each renamed kind should get a sensible existing shape, and mineral deposits should still show the vein label, so maps render as before.

The resource mesh method chooses geometry and a label by testing whether the kind equals ResourceKind.Mineral. It does this twice, once for the host rocks and once for the crystal prisms, and a third time when choosing the label passed to Finish. Every other kind becomes the geothermal vent with a basalt ring. The Prop method branches on PropKind. It first sends every kind ordered at or below Dry to the tree builder, where willow, palm, conifer and dry flags, plus an Oak check, shape the trunk and crown. After that come the rock pile for SmallRock or Crate, the skeleton for Snake, the ruin with a stone slab for Well, and a pillar ruin with an extra arch stack for Hall.

Those enum members no longer exist under those names. The shared vocabulary has moved on: the environment demo places Oak, DeadTree, Boulder, RockCluster, AlienTree, IndustrialRuins, GiantSkeleton, StoneRuins and BrokenArch. The showcase and demo maps use the new TerrainKind names, and the command lookup now uses EntityRole.Headquarters. So this file is simply out of step, and it has to be brought in line before the client builds.

I map each new kind onto the nearest existing shape and leave the geometry alone. Minerals takes Mineral's place in all three spots, so the vein label and the vent fallback stay as they are. Birch uses the tall willow trunk, Pine the conifer, DeadTree the palm-shaped branch, and AlienTree the dry variant. Boulder takes the four-rock pile and RockCluster the ten-rock pile. GiantSkeleton takes the vertebra chain, IndustrialRuins the slab ruin, and BrokenArch the arch stack. I keep the local flag names (willow, palm, conifer, dry) because they describe shapes rather than kinds. Renaming them would touch a lot of geometry code without changing any output. I prefer this to adding a translation table or compatibility aliases in the enum, which would keep two vocabularies alive.

The risky part is the range test. The tree branch selects kinds with "less than or equal to PropKind.AlienTree", and this relies on declaration order. I need to check that Oak, Birch, Pine, DeadTree and AlienTree really come first in the new PropKind and that AlienTree is the last of them. Otherwise a boulder or ruin could fall into the tree builder, or a tree could fall through to the ruin branch. The comment above the test still says Dry and should be updated to AlienTree, and the comment that mentions Mineral should say Minerals. StoneRuins has no branch of its own here, so it probably reaches the shared pillar-ruin path without the arch stack. That looks intended, but I should confirm it.

The environment view now treats AlienTree, DeadTree and IndustrialRuins as artwork props. They are placed with an extra 45-degree turn and scaled to their footprint. I should check whether that path still uses these procedural meshes or swaps in separate artwork, because that decides whether the shapes chosen here are ever seen for those three kinds. Any other client code that switches on the old prop or resource names will need the same renaming, and I should look for it.

Tests should build a prop mesh for every PropKind value and assert that each one is non-empty. They should check that Minerals gets the "Mineral vein" label and Gas gets the "Geothermal vent" label. A small test should pin the ordering assumption: every tree kind compares at or below AlienTree, and Boulder, RockCluster, GiantSkeleton, IndustrialRuins, StoneRuins and BrokenArch compare above it. That way a later reordering of the enum fails loudly instead of silently changing meshes.